The five-reel slot base lacks a way for a game to adjust where and at what size the reel plate draws, and no per-reel anticipation animation state. New reels also start on the placeholder strip rather than the saved reel layout. Games like Invaders from Planet Moolah need all three.

Today the base class creates each SlotReel, gives it a one-symbol placeholder strip through InitReelStrip with a single 0, and stops there, so the reels show that placeholder until something else sets them up. There is also nothing to say how the reel plate should be scaled or moved on screen, and no field holding which reel is showing anticipation or the animation for it. The Planet Moolah game is a subclass of this base and probably wants to tune these, so I am putting them in the base rather than in that one game.

I am adding static reel plate X and Y scales that default to 1.0 and offsets that default to zero, so any game that ignores them draws the plate as before. The offsets are fractions of the screen, not pixels. I am also adding an anticipationReel index and an AnimatingTileMap for the anticipation effect. At the end of reel construction I call SetSavedReels. That call needs checking: the placeholder strip must already exist, and the method must cope when no saved reels exist yet. The draw code probably still has to read the new scale and offset fields. A test should confirm that a fresh game shows the saved symbols, and that the default scale and offset leave the plate where it is today.